Nothing checks that the app keeps its relay send key from one login to the next on a device where logins are stored. Ideally the app fetches a key once, reuses it on later logins, and fetches a new one only once when the server stops accepting the old key. A regression here would either flood the server with key requests or leave notifications broken after a rotation.

The tests in this class start a server, point the relay at it with PointRelayAt, launch the app and log in through LogIn(username, password), but they all run as on the emulator, where nothing is kept between logins. The stored-key path only exists on a physical device, so the new test opts in with AndroidHost.UsePhysicalDevice(). Its disposal returns to the emulator and blanks the stored login and device id, so later tests start clean. I do the login and logout cycle three times. Between the first and second cycles the server rotates the operator's send key. That means the second login must see its stored key rejected and fetch exactly one new one, which makes two issued relay tokens. The third login must reuse the new key, so the count stays at two.

I need a small LogInAndOut helper in this class. It logs in as operator, waits for HomePage, runs PreferencesViewModel.LogoutCommand on the main thread and waits for the Login page. The other test class has a similar LogOut, but it is private there, so I add my own. RotateSendKey and RelayAccessTokens on the server state probably still need a look to confirm they exist and count issued tokens the way the test assumes. The test pins down two things: the rejection triggers exactly one refetch, and there is no refetch when the key is accepted.